Picking up a booster sometimes cuts its flicker short or behaves oddly, because the flicker timer is clamped against the previous duration. Separately, disabling a booster whose disable callback was never set, or was already fired, throws a null reference. Boosters should activate and disable cleanly in both cases.

In the activation method, flickerTimer is clamped to the range 0 to _duration before _duration is recomputed from minDuration + durationMultipiller * level. On a first pickup, or a pickup at a higher level, the clamp uses a stale or zero duration, so the flicker timer can be squeezed wrongly. The fix is to move the clamp after _duration is assigned. I leave the distanceUsingOrbs update, which reads duration, where it is.

Disable() calls onDisable() with no check, so it throws if no handler is subscribed. In the update path where the timer runs out, onDisable fires and the booster can then be disabled again. I'll guard the call in Disable() with a null check, and clear onDisable right after it fires on expiry so the same handler can't run twice. The expiry call itself stays unguarded, so I should confirm whether onDisable can be null there. Callers probably need a look to make sure they re-subscribe on each activation. Tests should cover the flicker clamp on a first pickup, and calling Disable() with no handler or after expiry.